The menu's key hint entries still point their Confirm and Back labels at the old DaiHaseisai.Main.Localization strings namespace. The localization strings now live under DorvaBex.Main.Localization, so this file, like the others, needs to reference that namespace and build again.

At the moment the constructor builds keyInfoData as a list with capacity 12. It adds an A entry labelled Common_Confirm and a B entry labelled Common_Back, both fully qualified through DaiHaseisai.Main.Localization.Strings. Other files read from DaiPellavo and DaiHaseisai and are being moved to DorvaBex.Main.Localization.Strings as well, so the resource class is probably being consolidated under that one namespace. Once the old namespace is gone, these two references stop compiling.

The smallest fix is to keep the fully qualified form and change only the prefix. I could add a using directive for DorvaBex.Main.Localization instead, as one other file does, but that would pull more names into a file that otherwise qualifies explicitly. The entries stay as they are: A for confirm, B for back, same keys, same order. A search should confirm nothing else still names DaiHaseisai or DaiPellavo. A test or a quick check should show the A and B hints on the menu still display the Confirm and Back text.